The XML importer no longer compiles because the Structure namespace has its own type named File for file nodes. Inside that namespace, the unqualified File.Exists checks in ImportXml resolve to the wrong type. The missing-file checks should work again, with no change in behaviour.

Both ImportXml overloads start with a File.Exists check on SourceFile and/or TargetFile and throw FileNotFoundException when the file is missing. The code sits in Structure.LumSearchDataAccess.XmlImporter. C# looks up a simple name in the enclosing namespaces before it uses the top-of-file using directives, so "File" probably now binds to Structure.File, the serializable file-node type, and not to System.IO.File. That type has no static Exists method. The same problem hits the other places that call File.Exists or File.WriteAllBytes from inside Structure or that live beside it.

I will fully qualify these calls as System.IO.File. I won't rename the Structure File type, because it is used widely as a node type and property type, and renaming it would reach far. A using alias would also work, but spelling the name out at each call site is clearer and matches the other files. FileNotFoundException still needs a check that it resolves to System.IO. A test should show that each overload still throws FileNotFoundException with "Source file not found" or "Target file not found" when the path is missing.